The module thumbnail strip loses track of which module is selected. After a module is inserted at a position other than the end, the highlight lands on the last thumbnail instead of the new module. When a module is deleted, for example from the tree while another module's thumbnail is selected, the highlight can end up on the wrong module or on a thumbnail that no longer exists. Adding a thumbnail while the strip is scrolled can also put it in the wrong place. The selected thumbnail should always match the module the user expects, so that later actions work on that module.

Thumbnails are plain picture boxes matched to Items by position. Inserting a module calls AddThumb, which appends a box at the end of the strip and, when not loading, makes that new box the selection. The inserted module sits at mod.Index, though, so whenever it is not last the highlight points at some other module. I will pass the index into AddThumb and select thumbs[index]. That relies on the new box already being in thumbs when it is indexed, which I expect but still need to confirm. The new box's X position is also computed as if the strip were unscrolled. I will add AutoScrollPosition.X, which is negative once the strip is scrolled, so the box lands beside the existing boxes.

Removal drops the last box, and every module after ent shifts back one box. The current code clears the selection only when the selected box is thumbs[ent.Index]. If the selected module comes after ent, its box now shows the next module. If it was the last box, selectedPictureBox points at a disposed control. I will use the selected box's index instead. If that index is greater than ent.Index, or is the last one, I move the selection back one box so it follows its module, or becomes null at index 0. If it equals ent.Index and is not last, I keep the box, which now shows the module that took its place. Selections below ent are left alone. A null selection gives -1, which matches neither condition because the count is at least one inside this block.

While I am in the paint handler I will also wrap the highlight SolidBrush in a using block, so each paint does not leave a brush undisposed. The test should create a module whose thumbnail becomes selected, select an earlier module in the tree and delete it, then assert that GetModuleBySelectedThumb still returns the later module.